When a shield with a damage percentage ends, the damage it deals to nearby enemies selects targets with a side value that does not match the fighter-side convention used by the caster. The wanted outcome is that the shield burst reliably hits the caster's opposing side, using the same side type as the caster.

In ShieldEffect, when RefData.damagePer is positive, the code chooses the opposing side from __Caster.FighterType, but it stores the result as an ActorType (Defender or Attacker). It then casts that value to int and passes it to BattleMgr.GetRangeActorInfo along with __Caster.Position and RefData.range. The comparison is made against EFighterType, but the result belongs to a different enum. So the integer that reaches GetRangeActorInfo depends on ActorType's numbering, not EFighterType's. Unless the two enums happen to line up, the burst can hit the wrong side or no one at all.

I'll express the opposing side in EFighterType itself: Defencer when the caster is the Attacker, otherwise Attacker. That keeps one side convention from check to query. I still need to confirm that GetRangeActorInfo reads its int argument as an EFighterType value, and to check other callers for the same mix-up. A test should show that an attacker's shield damages only defenders within RefData.range, and the reverse.